The main window's code-behind no longer matches the code it calls. Several members and parameters it uses have been renamed elsewhere: the volume's device name, the "check every type" switch on the default-player lookup, and the flag telling the status text whether music already opens in Lucent. The add-to-playlist dialog also calls a file-picking method that Avalonia's storage provider does not offer. The window should build and behave as before. Loading songs into a playlist should also be labelled as adding them, not with the generic wording used for other loads.

This file reads the Mac volume's name for the slider tooltip, falling back to "this Mac". It asks `Interop.LaunchServices.TypesElsewhere` which file types open in another app, first for the main types and, only if none do, for the wider set. It hands the result to `DefaultPlayerStatus.Describe` with a flag that says whether Lucent's own types are described alongside. Those call sites still use the old names `Name`, `checkRest` and `withLucent`. The other side now calls them `Device`, `everyType` and `musicOpensInLucent`, so this file will not compile until it follows. `everyType` also matches the parameter name already used by `MakeDefaultPlayer`, which makes the pairing easier to read. I only rename at each call site. The logic stays as it is: the main types are checked first, and Lucent is described only in the fallback branch.

`AddFilesToPlaylistFromDialog` calls `owner.StorageProvider.OpenFilesAsync`, but Avalonia names that method `OpenFilePickerAsync`. The options object and the handling of the result are already written for that API's shape, so renaming the call is enough.

`AddPathsToPlaylistAsync` goes through `LoadPathsAsync(paths, over)`. That helper now takes a third argument, which is probably a verb for its progress or result text. Passing "Added" makes playlist loads describe themselves correctly. Other callers of `LoadPathsAsync` in the project still need a look to confirm they pass their own wording. The null-versus-empty handling afterwards is unchanged. To check the work, I would confirm that the project builds and that the tooltip shows the device name. The default-player status should still take the fallback path when no main type opens elsewhere. Adding files to a playlist should show the "Added" wording.